Many source files across the game carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and produces unused-import warnings. The unused imports should go, with no change in behaviour and the build still succeeding.

This file, in the Paris.Game.Actor namespace, imports a long list of namespaces. I believe many of them are no longer used by anything in its body: CalteRia.Locale, CalteRia.Locomotion, CalteRia.Scene.Data, Paris.System.DataInjection, the Paris.System.Diagnostics and Profiling namespaces, Paris.System.Rendering and its sprite transformers, Paris.System.Tools, Paris.Game.Scene, and the SOLRALIO.Engine.System namespaces including Networking. I want to keep only what the file actually resolves against, such as Paris.System.FSM, Paris.System.Input, CalteRia.Scene and Paris.System.Utilities. Dropping unused directives is cleaner than suppressing the warnings and leaves runtime behaviour alone.

The risk is an extension method or a type that only resolves through one of these namespaces. An IDE "unused" hint can miss those. So the project must compile cleanly after the cleanup, and any directive that turns out to be needed goes back in. The same sweep applies to the other actor, system, menu, controller and playfield files. No new test is needed beyond a successful build and the existing tests passing.